When Grasshopper starts while Tekla Structures is not running, the link's messages are misleading. Users should be told plainly that it is not connected to Tekla Structures 2026, get a hint about using another version, and see that no model is open.

The messages expected here are the version dialog, "Not connected to Tekla Structures 2026.", the hint "Did you mean to use something else than 2026?", and "tekla: no model open". Wording about running "outside of the Tekla" is probably what users get today, and it points them the wrong way. To pin this down I need gh-host to start without a Tekla connection. Today `Host` only passes the executable and the folder to mono, so a test has no way to ask for that. I'll give `Host` and `Host.Run` an `options` string that goes on the command line before the folder. gh-host itself must accept a no-Tekla switch, which still needs a look on that side.

One edge case is the Xvfb retry in `Run`. It must pass `options` on again, or the second attempt would quietly run with Tekla and the test would check the wrong thing. The options default to empty, so existing tests keep the same command line apart from an extra space. The new test builds and solves a simple steel beam, then asks `tekla`. It checks exit code 0, the dialog, the error, the hint, that the "outside of the Tekla" text is absent, and the no-model line.